Expanding a holding limit (artifacts, runes, or items) from the expansion dialog has no test in the build test suite. A regression in how the next price tier is chosen or charged would go unnoticed. I want a test showing that each expansion raises the matching maximum by the next tier's step and deducts exactly that tier's price in the chosen currency, lupi or orbs, while leaving the other currency unchanged.

The build tests already use a BuildJobsTest.Session to run service coroutines against the own user and then check state through Global services. For example, the test just above checks rune quantities after an operation. Nothing checks the expansion flow that ExpansionDialogController drives. That flow reads the current maximum from Own.privacyData. It looks up the matching ExpansionCost row with FindFromMax for the cost type, follows next_id to the next tier, and calls the per-holding expand method with a ConsumeType.

I plan one Fact that loops over three cases: artifact paid with lupi, rune paid with orbs, and item paid with lupi. This covers both currencies and all three holdings without writing three near-identical tests. For each case I record the current max and the lupi and orb balances, and compute the expected tier from the ExpansionCost master the same way the dialog does. I then call ArtifactService.ExpandArtifactList, RuneService.ExpandRuneList, or a new ItemService().ExpandItemList, and refresh with RequestOwnUser(false) so that Own reflects the server.

The assertions check three things. The max must equal the old max plus next.step. The paying currency must drop by next.lupi or next.orb. The other currency must stay unchanged. I re-read privacyData before each case because the earlier iterations have changed the user. The test probably assumes that the own user has enough balance and is not already at the top tier. If FindFromMax returns the last row, next_id would not resolve, so the test fixture's data needs a look.